The client has no typed request messages for most soldier-related operations. These include expanding the soldier inventory, changing the leader, combining, enchanting, evolving, wakeup, both transcend variants, selling soldiers, board level-up, random level-up, and writing, liking, reporting and deleting soldier visitor-book entries. The ack types exist, but the send side cannot build a request for any of these calls. We want a matching protobuf request contract for each one, with the payload the server expects. Then every soldier operation can go through the same typed send path as login and version check.

This namespace already has protobuf contracts for the responses, such as the ack classes that carry `[ProtoMember(1)] public int Result`. It has nothing on the C2G request side for soldier management. The client wrapper around `Send(PACKET.X, payload)` needs a concrete object for each request. Methods like `SendChangeLeader`, `SendCombine`, `SendEnchantSoldier`, `SendTranscend2` and `SendSoldierInvenAdd` cannot compile until the matching `C2G_..._REQ` types exist. The guild, guild battle and collection request files are being filled in the same way, so I am following their style.

Each request is a small `[ProtoContract]` class with public fields, not properties. The member numbers start at 1 and follow the parameter order the send method uses. Combine, wakeup, transcend and transcend type 2 each take a `MainSoldierPK` and a `SubSoldierPK` as `long`. Enchant takes a main PK plus a `List<long> SubSoldierPKList`. Sale takes only a `SoldierPKList`. Change leader and random level-up each take a single `SoldierPK`. Board level-up takes an `int BoardType`. The visitor-book requests are keyed by `int SoldierCode`, with a `Text` string for write and a `NickName` string for like and report. Delete takes the code alone. Inventory upgrade carries no fields, the same way the empty guild info and disband requests do. I considered one shared "main/sub" contract for the four two-soldier operations. I am keeping separate classes instead, because the send layer names each type explicitly. Separate types also let one message gain a field later without changing the wire format of the others.

The list fields are initialised to new lists. A freshly built request therefore serialises an empty repeated field rather than a null. This matches how `SoldierPKList` and `HpList` are written elsewhere. Callers that pass null into an object initializer would override the default, so the send layer probably needs a check there. The member numbers and field types must match what the server decodes. That needs a check against the server definitions, especially `long` for the PKs and `int` for the codes. The `PACKET` enum also needs entries for each of these ids, which still needs a look.

A test should round-trip each contract through protobuf serialisation. It should confirm that the main and sub PKs land in fields 1 and 2, that enchant and sale lists keep their order and count, and that an empty list deserialises as empty. It should also confirm that the field-less upgrade request encodes to zero bytes.